Several database adaptors repeat the same inline check to turn a NULL or empty switch column, such as left_or_right, enable_disable or bypass, into 0 before converting it to a 16-bit number. These copies can drift apart. I want one shared way to read these columns, used everywhere they are read, with exactly the same results as today: NULL or empty reads as 0, and other values convert as before.

Both reads of left_or_right in this adaptor, the single-row one and the one in the list loop, test whether the reader value is null or whether its ToString() is empty. If so they assign 0. Otherwise they call Convert.ToInt16. A NULL column arrives as DBNull, not null, so it is the empty-string test that actually maps NULL to 0. The same check appears for enable_disable and bypass in the other adaptors. I'll move it into a static helper in the utils class, int16OrZero, which keeps exactly that test and that conversion. I won't rewrite it as an explicit DBNull check: the string test also maps empty text to 0, and callers may rely on that.

Behaviour has to stay as it is. Non-numeric text should still throw from Convert.ToInt16 and not quietly become 0. The helper returns int, so I need to check that the DTO fields it assigns accept an int. This file probably also needs a using for the utils namespace, which is still to check. Tests should pin down four cases: DBNull gives 0, empty text gives 0, "1" gives 1, and non-numeric text throws.